The telemetry bar should save its item order as soon as the user finishes dragging an item to a new position. Today saving depends on an event subscription that is never really removed, so a detached bar stays hooked to that store and is kept alive.

Right now the constructor subscribes a lambda to `_layoutStore.Saved` that calls `SaveLayout`. `OnDetachedFromVisualTree` then tries to remove it with `-=` and a fresh lambda. That lambda is a different delegate instance, so the removal does nothing. The handler stays attached for the store's lifetime, and the store keeps a reference to every bar view ever built. The save is also tied to some external event, not to the moment the order actually changes.

I'm dropping the subscription and the detach handler entirely, so there is nothing left to leak. Instead, the pointer-release path calls `SaveLayout` when `_isDragging` is set, before clearing the drag state. `SaveLayout` persists through `MainViewModel.SaveAppConfigCommand`, because the order lives in the app configuration. If the DataContext isn't a `MainViewModel`, it quietly does nothing. A press and release without a real drag leaves `_isDragging` false, so nothing is written.

The `_layoutStore` field and whatever injects it probably become unused and still need a look. A test should pin down three things:
- A completed drag triggers exactly one save.
- A plain click triggers no save.
- A detached view is no longer referenced by the store.